Under Mono, bringing the main window back from the tray, by double-clicking the tray icon or choosing Restore in its menu, leaves the window mapped but blank: its strips draw nothing and ignore clicks. Restoring from the tray should give a fully visible, usable window again.

Form1_Resize hides the window into the tray when WindowState is Minimized. When the state goes back to Normal, all it does is hide the tray icon. Under Mono, the Show() issued by the restore handler runs while the form still reads as minimised, so the resize handler hides it again. When the Normal state arrives later, the window gets mapped without being made visible, and the strips stay dead. So the fix belongs in the Normal branch: call Show() once more there. This handles both restore paths in one place, instead of patching each tray handler to wait for the window manager. The resize also fires while the designer lays out the form, before any window exists. Calling Show() then would show the form too early, so I guard the call on IsHandleCreated.

The test should drive both restore actions the way a window manager does. Invoking the restore first, the form should still read Minimized. Then the window gets un-minimised, and the test waits until the tray icon is hidden, the form is visible and Normal, and the menu strip (toolStrip1Menu) is visible.